The warrior's stats and saved state fall out of step in several ways. Attack-down and defence-down take effect late and stay baked in after they end, because nothing recomputes Atk, Matk, Def and Mdef when these statuses start or stop. A recompute that runs before either status has been evaluated multiplies those stats by zero. The power-up timer and the full Hp/Mp granted on level-up are not persisted, so a reload loses the remaining boost time and the refill. Stats should always reflect the current statuses, and this progress should survive a reload.

Right now the stat block multiplies Atk and Matk by AtkDown_temp, and Def and Mdef by DefDown_temp, but only when ReTurn triggers a recompute. The status section near the end of the update sets these fields to 0.5 or 1 depending on AtkDown_on and DefDown_on. It never asks for a recompute, though. When a debuff starts, the halving waits for some unrelated recompute. When it ends, the halved values stay until the next one. The comments admit as much: the factor "stays baked into Atk until the next recompute".

There is also a bad starting state. Both fields are declared without an initializer, so they start at 0. If a recompute runs before the status code has written them, for example one triggered during level-up or load handling earlier in the frame, Atk, Matk, Def and Mdef come out as zero plus only the artifact flat bonus. Initializing both to 1 makes "no debuff" the default, which is their neutral value in the formula.

For the stale-debuff problem, I could recompute every frame or move the multiplier out of the stored stats and into damage calculation. Recomputing every frame is wasteful given how long those formulas are. Moving the multiplier would touch every place that reads Atk or Def, and I would have to find and check each one. The smaller fix fits the existing design. I record both factors before the status logic runs and set ReTurn if either one changed. The values are only ever the literals 0.5f or 1f, so exact float comparison is reliable. Because both fields now start at 1, a fresh instance with no debuff raises no spurious recompute. ReTurn is probably consumed on the next pass through the recompute block, so the change can show up a frame late. That is acceptable.

Persistence is the other half. On level-up the code refills Hp and Mp to their maxima, but those values are not written out, so a reload can bring back the pre-level values. I will write both with PlayerPrefs.SetInt under "Warrior_P4_Hp" and "Warrior_P4_Mp" right after the refill. The power-up timer comment claims it is saved on each recompute, yet WarriorPowerUp_Timer is advanced inside the PowerLv != 0 branch and never written there. I will save it under "Warrior_P4_WarriorPowerUp_Timer" on every step of that branch, after any reset to 0, so the stored value includes the wrap-around. I also need to correct that comment and the two stat-block comments so they describe what the code really does.

I still need to check that the load path reads exactly these key names and types, int for Hp and Mp and float for the timer. Otherwise the saves do nothing. Writing a PlayerPrefs float every frame is cheap, but nothing here calls PlayerPrefs.Save. Whether it reaches disk depends on Unity's flush on quit or on a Save elsewhere, and that is worth confirming. Once PowerLv drops to 0 the timer stops being written, so whatever value was last stored stays; the reset path should probably clear it.

A test should cover several cases. Turning AtkDown_on on halves Atk and Matk within a frame or two, and turning it off restores them. The same holds for DefDown_on with Def and Mdef. A recompute before any status evaluation gives non-zero stats. After a level-up, the stored Hp and Mp equal HpMax and MpMax. The stored timer follows WarriorPowerUp_Timer, including its reset to 0 after it reaches 1800.